The EarSide enumeration now uses the member names NO_EARS, BOTH_EARS, LEFT_EAR and RIGHT_EAR instead of None, Both, Left and Right. The connection state machine's connect states still refer to the old names, so they no longer build. They need to follow the new naming without any change in how connecting, PIN reset or device detection behaves.

The reset-PIN connect state uses EarSide in two places. ShouldExecute compares FirmwareCorruptedSide against EarSide.None before it calls the base check. GetViewModelState passes EarSide.Both when it sets IsTrialPin on the pin-code view model. The enum members have been renamed, probably in a shared assembly. Every reference to the old names now fails to compile, not only in this state but across the sibling states as well: PIN validation, pre-reset, device detection, device missing and wrong product. The fix is a mechanical rename: None becomes NO_EARS, Both becomes BOTH_EARS, and Left and Right become LEFT_EAR and RIGHT_EAR. Keeping alias members on the enum might look simpler, but it would leave two names for each value, so I update the callers instead.

The logic stays exactly as it is. The short-circuit still skips the base check, and its side effects on the session PIN flags and SkipPinValidation, whenever any side is firmware-corrupted. The trial-PIN flag is still read for both ears. I also need to look for remaining uses of the old names elsewhere, including comments. A test should confirm that ShouldExecute returns false for any corrupted side other than NO_EARS, and that the trial flag is queried with BOTH_EARS.